When a new NeeS publication is built from a publication model, the volume size and table location the user picked are not kept. The publication gets whatever the option-loading logic returns, so those user choices are lost on the new publication.

Right now the method builds newPublication option by option. For the volume, it fetches a volume model through PubOptionVolumeLogic.GetVolumeData(newPublication) and applies it with SetObjectVolume. For tables, it does the same through PubOptionTableLogic.GetTableData and SetObjectTable. Both lookups are keyed on the publication itself, so neither one reads newPublicationModel.VolumeSize or newPublicationModel.TableLocation. Whatever the lookup returns, or whatever SetObjectTable sets, replaces what the user chose.

I'll copy the model values in at the right points. VolumeSize on the volume model looks like a string, so I set it from newPublicationModel.VolumeSize.ToString() before SetObjectVolume, which lets the existing setter carry it through. TableLocation I assign directly on newPublication after SetObjectTable, so the table setter can't overwrite it. The comment says NeeS doesn't support tables, but keeping the location still seems right. I should check how ToString formats the value if VolumeSize is nullable or an enum. A test should build a publication with a non-default volume size and table location and check that both survive.